The Options visuals page shows the first entry of the resolution list instead of the resolution actually in use, so stepping through sizes starts from the wrong place. Separately, a grow/shrink sprite misbehaves when told to shrink twice in a row or when a grow or shrink is interrupted partway. It should continue from wherever the sprite currently is. Both need fixing, with tests.

In `Options`, the resolution label is filled from `Screen.resolutions[0]`, while the in-use index is already known as `ResolutionIndexInUse`. `NewResolutionIndex` is not reset to it, so the label and the next step both start from the wrong entry. I'll set `NewResolutionIndex` from `ResolutionIndexInUse` and label from that. The title test then expects "1024 x 768" on opening, and it needs one more `SmallerRes` to reach "1920 x 1080", because it starts from a different index. While I'm here, applying a resolution twice starts a second `CountdownRes` while the first still runs. I'll keep the coroutine handle and stop the old one first. The revert should also fire only on a timeout while `keepPopup` is still active in the hierarchy.

For `GrowShrinkSprite`, a new move probably starts from a fixed end state rather than from the current `truncateBottom` and position. The test should pin down four cases. A shrink after a finished shrink, and a shrink after a grow cut off at 15 frames, should both end at `truncateBottom` 0 and one unit lower. A grow after a shrink cut off halfway should end at 1 and the start height.